Several things go wrong on the deleted-invoices list. After an error during a top-grid refresh, or after focusing a row with no invoice id, the Refresh button stops reloading the top grid until the form is reopened. Moving quickly between rows can leave the lower grid showing items from a different invoice than the one in its caption. Expanding a lower-grid row runs its handler more times after every load, and the master grid keeps piling up detail views. Users without delete rights can still delete rows. All of these should be fixed.

The top grid is guarded by `RefreshedTopGrid`. In style 1, `RefreshButtonClick` calls `RefreshTopGrid` only while the flag is down, and the flag is lowered at the end of the `try` in `RefreshTopGrid`. The comment there already admits that the `catch` leaves it raised. There is a second path as well: when the focused row's `InvoiceDeletedId` is 0, the method returns early and skips the lowering. Either way, every later refresh is silently skipped. I will lower the flag on both paths, and fix the comment. I am keeping the flag itself and only closing the exits that leak it, rather than replacing it with a lock or a task check. While I am in that branch, I will pass the `focusedRowHandle` local instead of reading `gridView1.FocusedRowHandle` again. That local is probably captured earlier in the handler, so the refresh targets the row the user was on when they clicked.

The lower grid is loaded by `RefreshDownGrid`, which is `async void`. Each focus change starts a `Task.Run(GetDownData)`, and those tasks finish in any order. The last one to finish wins, even if it is not the latest request, so the items can disagree with the caption. I want a plain integer counter on the form. Each load takes the next number before awaiting, and after the await it returns at once if a newer number exists. Cancellation tokens would also work, but `GetDownData` would have to honour them. A counter needs no change there and runs entirely on the UI thread, so no synchronisation is needed.

The schema-only load, which calls `GetDownData(-1)`, must also bump the counter. Otherwise a real load still in flight could land after the grid has been reset. A dropped load returns before `HideLoadingPanel`, and that is fine, because the newer load, or the schema path, hides the panel itself.

`RefreshDownGrid` also attaches `GridView_Down_MasterRowExpanded` on every call and never detaches it, so the handlers stack up. Removing the handler just before adding it keeps exactly one subscription and is harmless on the first call. I prefer this to moving the subscription into form setup. The surrounding code repopulates columns and relies on the data source at that point, and I do not want to reorder that.

The detail view has a similar leak. A new `GridView` is created for `gridControl1` on every refresh and registered under "MasterDetail". The old view stays attached to the control. Before building the new view, I will remove any existing "MasterDetail" node from `LevelTree` and dispose the previous `gridViewDetail`. The null check covers the first load. The existing comment about handlers living only on the newest instance stays true.

Finally, `barButtonItem_DeleteRows_ItemClick` deletes without any check of rights. I will return early unless `HomePageForm.CurrentUser_Data.DeleteInvoice` or `SuperVisor` is set, before the confirmation dialog. It is worth checking whether the button's visibility is already tied to these flags elsewhere.

Tests should pin down several things:
- After a forced exception in `RefreshTopGrid`, a later Refresh reloads the grid.
- The same holds after focusing a row whose id is 0.
- When two down-grid loads resolve out of order, the grid shows the later request.
- Expanding a lower row after several loads fires the handler once.
- Repeated refreshes leave a single "MasterDetail" node.
- A user with neither right gets no confirmation prompt and no deletion.